The fillet manager view-model cannot be built over a live native fillet manager. SolidsConstantFilletManagerViewModel is an empty shell, and the interop view-model bases it would rest on have no way to take the raw ISolidsConstantFilletManager (or its editable check method) and wrap it in the handle types they keep. We want the view-model to be constructible from a native manager pointer and to expose its commands and editable properties. Observers that are not wired up yet, and the nested check method, must still be able to start from a null pointer without crashing.

Each handle class here (NativeFilletManagerHandle, NativeCheckMethodHandle, ModelObserverHandle16, ValuesObserverHandle2, CheckMethodObserverHandle) keeps a single unsafe field, pPtr, typed as one of the NativeLayouts structs. The accessors treat pPtr as a holder, not as the native object itself. ValuesObserverHandle2.op_MemberSelection, for example, reads the wrapped pointer out of the holder's first slot with *(ValuesObserverConnector**)pPtr. The view-model bases now need to create these handles straight from a raw pointer: the manager, the check method, or null for an observer. The handles give them no obvious way to do that.

My plan is to give each of these five handles a public unsafe constructor that takes a void*. It allocates a zeroed 16-byte holder with NativeMemory.AllocZeroed and writes the pointer into the first slot. Pointing pPtr straight at the native object would be wrong, because every accessor dereferences pPtr once more and would then read the object's first word as if it were the wrapped pointer. Zeroing the holder keeps the rest of its 16 bytes in a known state for any code that reads past the first slot. The constructor is the same in all five classes apart from the layout type, so I write it in each one and do not try to share it.

Null needs care. The view-model bases pass null for every observer handle, and the fillet manager view-model builds its check method over null. With a null argument the holder is still allocated and simply holds a null first slot. Accessors will then hand back null, and callers must tolerate that. The holder is allocated natively, so I still need to confirm that Dispose and reset release it with the matching NativeMemory.Free. They must not free it twice, and they must not free the wrapped pointer, which the handle does not own.

Other code depends on this. CheckMethodViewModelBase and NativeModelViewModel5 gain constructors that build their model and observer handles from these. EditableCheckMethodViewModel builds its two values observers over null. NativeModelViewModel5 exposes NativeModel by reference so commands can call methods such as OnReselectAllCommand. Both bases' DisposeResources start running the registered property destroyers once, taking the delegate and clearing it first. SolidsConstantFilletManagerViewModel then derives from DialogViewModel5 and creates its commands and editable view-models in its constructor.

A test should construct each handle over a known pointer and check that the first-slot accessor, such as op_MemberSelection, returns that exact pointer. It should also construct over null and check that this succeeds and reads back null. Disposing a handle twice should release the holder once. Constructing and disposing the fillet manager view-model should run each property destroyer exactly once.